The level score scripts build their "Highscore: " and "Score: " labels through a helper from the Boo runtime. This ties plain C# gameplay code to an extra scripting runtime it does not really need. Ideally the scripts would build these labels with ordinary C# and drop that dependency, with the text the player sees unchanged.

Right now counterlevel06 updates its best score, saves it to PlayerPrefs under "highscore06", and then fills highguiscore.text and guiscore.text by calling RuntimeServices.op_Addition with a string prefix and an int. That call is the only reason the file imports Boo.Lang.Runtime. Native C# string concatenation with an int already calls ToString on the number, so "Highscore: " + highscore06 should give the same text without the dynamic helper. That lets me delete the using line. A string.Format or an interpolated string would also work. Plain + is the smallest change, though, and reads the same as the surrounding code.

The same pattern appears in the other counterlevel scripts and in counterlvl1, so I am changing them all together. Once all of them are done, any remaining use of Boo.Lang.Runtime elsewhere in the project still needs a look before the reference can go. A test should load a level with a known saved high score and check that both labels read "Highscore: N" and "Score: N" exactly as before. It should also check that the unlock flag still turns on at 11000.